Double-clicking a bar in the schedule-distribution column chart does nothing. Users expect a double-click on a bar to open the details behind it, as the other monitor charts should, so they can drill down from a summary count to the underlying jobs.

Today ScheduleDistributeBar's constructor only calls InitializeComponent. The chart is declared in XAML, and the code-behind has no handler, so a double-click on barChart is never turned into an action. The view's DataContext is a Monitor.Model.ColumnBarModel that carries a DoubleClickCommand. I want a double-click to run that command with the bar under the selection as its parameter. That way the model, not the view, decides what a drill-down means. The pie and global-monitor charts get the same wiring, so the pattern is shared.

I read the model from DataContext with an `as` cast. I guard against it being null, against the command being unset, and against no SelectedItem, because a double-click on empty chart space has no bar selected. I'm relying on SelectedItem already being updated by the time MouseDoubleClick fires, which I should confirm. The XAML still needs the event hooked up to barChart. A test should check that the command runs with the selected bar, and that nothing happens when the DataContext isn't a ColumnBarModel.